On the processor assignment tab, the resource tree always fills as though the default option were picked, whichever of the "direct" or "all" radio buttons is checked, so the user does not see the resources they asked for. Separately, saving, writing or reading the assignment file fails with no message at all, so the user cannot tell the work was lost. Also, regenerating a worksheet leaves old rows behind from a previous run. All three should behave correctly and visibly.

When the processor assignment tab is selected, the code picks the month node and then calls ResQtyMos.xPopResTV(TVProcAssignRes, 1) with a hard-coded mode. The radio buttons rbtProcAssignDirect and rbtProcAssignAll are ignored, so the tree content never follows the user's choice. I want to map the buttons to the mode argument: direct gives 2, all gives 0, and anything else keeps the current 1. Direct is checked first, and 1 stays the fallback, so the behaviour when neither is checked does not change. I still need to look at xPopResTV to confirm what 0 and 2 mean there, and whether the radio buttons' change handlers repopulate the tree themselves.

The save, write-file and read-file handlers each wrap their work in a bare catch with an empty body. The finally block still runs, but any database or file error is swallowed. Catching Exception and showing ex.Message in a MessageBox is the smallest useful fix. A logging framework would be more than this form needs. Rethrowing would crash an event handler.

In the sheet-building code, the named worksheet is reused when it already exists, and the header offset logic starting at -2 writes from the top down. A shorter second run therefore leaves stale blocks below its own. Clearing the used range before writing fixes this. On a newly added sheet the clear is a harmless no-op. A test should check that a rerun with fewer blocks leaves nothing past the last data row, and that each radio button passes the expected mode.